The gradient drawing code has small clutter. A single-use local, FloatMode, holds the gradient mode selection. The center-point math for the path gradient casts to float twice. The color-picker handlers also end a statement with a doubled semicolon. Tidy these up so the code reads cleanly, and keep rendering unchanged.

When the end-color checkbox is checked, the drawing code copies comboBox_GradientMode.SelectedIndex into a local named FloatMode and switches on it. The name suggests a float, but the value is an int selection index and it is used only once. I'll switch directly on SelectedIndex and drop the local. In the path gradient branch, the CenterPoint coordinates multiply the panel width or height by the numericUpDown value cast to float, divide by 100, and then wrap the whole expression in another (float) cast. The first cast already makes the expression float, because int times float is float and dividing that by the int 100 stays float. So the outer cast does nothing, and removing it does not change the PointF values.

While cleaning up, the ColorDialog creation in the color button handlers ends in ";;". I'll remove the stray semicolon in each. None of this should change behavior. A check that the center point stays the same for a few width/height percentages, and that each gradient mode index still picks the same brush, would confirm that.